The hard-mode bomber enemy keeps the shared material of the first child of Effects in a field named `mat2`. The name says nothing about what the field holds or why it is kept. It sits next to `originalMat`, which holds the parent's material for the same purpose, and it is easy to mistake for one of the temporary tinted copies made during a hit flash. The field should have a name that shows it is the child's untinted shared material, kept so it can be restored. This should match how the regular bomber names the same field. Behaviour must not change.

In this class, `mat2` is set in the setup code right after `originalMat`, from `Effects.GetChild(0)`'s shared material, before any tint is applied. `AnimateHit` compares the child's current shared material against it. If they differ, it destroys the current material as a leftover tinted copy. It then either builds `newMat2` as a fresh copy of it or, when `val` is -1, puts it back on the renderer. `DestroyBomber` also reassigns it to the child of "bomberBot" before the renderers are disabled. So the field plays the same role for the child that `originalMat` plays for the parent, and the doc comment already describes it that way. Only the name hides this, and it reads too much like the local `newMat2`.

I'll rename it to `originalChildMat`. That pairs it with `originalMat` and makes the destroy-unless-original check read correctly. A shorter name like `childMat` would not say that this is the untinted baseline, and that is what matters for the Destroy guard. I'm leaving `newMat2` alone because it really is a temporary copy. The same rename applies in `ProBomber`, which has identical logic, so both bomber variants stay consistent.

The field is private, so every use is inside this class: the declaration, the comparison and the copy site in `AnimateHit`, the restore branch, the setup assignment and `DestroyBomber`. Any missed reference will fail to compile. Serialization is not a concern because a private field without an attribute is not serialized. No test is needed beyond confirming that the hit flash still tints and restores both renderers without leaking material instances.